In the graph editor, when I start dragging a step's exit handle, the steps above it in its own chain still show an input handle. This invites links that would make the chain loop back on itself. While dragging from a step's exit, the steps upstream of it should offer no input. Steps in other chains should stay linkable.

The only change is one new test. In it, `lower`'s input bar is dragged onto `upper`, which sets `upper.Action` to `lower`. So `upper` sits above `lower` in the chain. Dragging `lower`'s output bar then begins a link from that exit. The test checks that `upper` shows no element matching `.handler-bar.input` during that drag, while the unrelated `other` toast node still does. The rendering that decides whether the input bar appears probably needs to know what the current drag source is, and to hide the bar for any node that reaches the source by following `Action`.

The test pins the edge case that matters most. Hiding must apply only to ancestors of the dragged step, not to every node. That is why `other` must keep its input. I use the existing palette and drag helpers and go through real drag events, not by setting `Action` directly. That way the test exercises the same path a user would.